Tests that drive the plug-in stall whenever the code under test opens a MsgBox, a MessageBox or a modal dialog, because nobody is there to click it. Tests need to answer those boxes the way a user would and check which messages appeared.

The test host module currently sets up a session and gives the plug-in path, so any modal box blocks the test thread inside its own message loop until someone closes it. Call sites can't be patched one by one, because MsgBox and modal forms are spread through the plug-in. I'll use a WinForms Timer: a modal loop keeps pumping messages on the same thread, so Tick still fires while the box is up. On each tick I look for forms in Application.OpenForms that are Modal and were not open before the action. For each one I record its caption, and its message if the form has a private msgbox_text field. That field name is probably specific to the runtime's message-box form; how reliably it is found still needs checking. Then I set DialogResult to the requested answer, which closes the box.

For edge cases, I add every handled box to the before list so it can't be answered twice while it closes. I also collect nested or chained boxes, which keeps the order in which they appeared. The Interval is 50 ms, which is short enough to keep tests fast. Disposing the timer in the Using block stops it once the action returns. The default answer is OK, and callers can pass Yes, No or Cancel to exercise other branches. A test should confirm that a triggered MsgBox no longer hangs the run, that the returned strings carry the caption and the message, and that a non-default answer reaches the code under test.